Numeric character entities whose code is above the 16-bit char range come out as a wrong character. For example, a value of 65601 wraps around to "A" instead of failing. Such codes should be treated as unparseable and yield the null character, the same as a malformed or empty entity. Silently turning them into an unrelated character corrupts the decoded text.

The entity decoder has two numeric branches. The hex branch parses everything after a two-character prefix with a NumberStyles value taken from ConstantPool. The decimal branch parses after a one-character prefix using the current culture and the default style. Both cast the int result straight to char, which keeps only the low 16 bits. Any parse failure already lands in the catch and returns zero. But a value that parses fine and is too large wraps quietly, and so does a negative value, since a sign is accepted. The fix is to make the cast checked so that an out-of-range value throws into the existing catch. I prefer this over adding a separate range check, because the catch path already exists and produces the same result.

Negative values now also fall to zero. Exactly 0xFFFF still fits in a char. A surrogate-pair code still cannot come out whole, and that stays unchanged. The comments describing truncation need rewording. The parallel implementations elsewhere, including one that casts to ushort, should get the same checked cast. Tests should pin that a code above 65535, such as 0x10041 or 65601, yields the null character, that 65535 still decodes, and that ordinary codes like 65 and x41 are unaffected.